Pages with very deep nesting can crash the whole process. A document made of thousands of unclosed tags takes the HTML walk one level of recursion deeper per nested element. At some depth the thread's stack runs out, and a stack overflow cannot be caught. The walk should handle any nesting depth without growing the call stack. Processors must still receive the same events in the same order as now. When the keep-going callback stops the walk early, every tag that was opened must still get its close event, so processors always see balanced tags.

Today WalkChildren loops over node.ChildNodes and hands each element to WalkElement. WalkElement builds the parameter bag and sends the open tag. Unless the element is single, it pushes it on tagStack, calls WalkChildren for its children, sends OnCloseTag to every processor and pops the tag stack. The recursion depth therefore equals the document's nesting depth. Even a short page of unclosed tags can make HtmlAgilityPack build a very deep tree and overflow the stack during our walk. One helpful property is already there: when funcKeepGoing returns false, the close tags still go out on the way up, because each WalkElement sends its close before it returns bGoing.

I want to replace the recursion with an explicit Stack<HtmlNode> of open elements, walking with FirstChild and NextSibling. I split WalkElement into SendOpen and SendClose. SendOpen sends the open tag and returns true when the element is not single and was pushed on tagStack. SendClose sends the close while the element is still on tagStack, then pops it, which keeps the current order. In the loop, a non-null child is handled by its node type. For an element whose SendOpen returns true, I push the element and move to its FirstChild. When the current child is null, I return true if the stack is empty. Otherwise I pop, close that element and continue from its NextSibling. I could instead keep recursing and only cap the depth, but that limit would have to match the real thread stack size. The iterative walk removes the dependence on depth altogether.

The stop path needs care. Before, an early false still closed every open ancestor as the calls returned. Now, when funcKeepGoing fails, I drain stackOpen and call SendClose on each element, innermost first, before returning false. That gives the same balanced close sequence as before. The keep-going check only runs for real children, never for the null-child pop step, so closing elements never asks the callback. I should confirm that the text, comment and directive cases keep breaking to the shared `child = child.NextSibling` advance, since the element case now uses continue when it descends.

Other places need the same treatment. The navigation PumpChildren also recurses over HTMLNode.Children. It needs an explicit stack of (parent, index) pairs, and its _iContentDepth has to be kept correct when the content node closes, including on an early stop. The parse step probably also needs a nesting cap, perhaps through OptionMaxNestedChildNodes, because HtmlAgilityPack itself may recurse while it builds the tree. That turns extreme input into a catchable exception rather than an overflow.

Tests should include a document nested a few thousand levels deep that walks without crashing and produces matched open and close counts. A small mixed tree should produce exactly the same event sequence as the current code, with single elements giving no close and closes arriving while tagStack still holds the element. A stop triggered partway down should return false and still close every open element in reverse order, with tagStack empty at the end.